When a config fetch fails and the completion callback immediately calls StartManager again to retry, the retry's callback never fires. The manager clears its stored callback after invoking the old one, which wipes out the one the retry just registered. Callers that retry from inside the callback then hang waiting. A retry started from within the callback should report its own outcome.

In BundleConfigManager, the completion path returns early when _callback is null. Otherwise it invokes _callback inside a try/catch that logs exceptions with Debug.LogException, and only then sets _callback to null. If the callback re-enters StartManager, that call probably stores the new callback in _callback. The trailing null assignment then discards it, so the second fetch completes with nobody to tell. The fix is to copy _callback into a local, clear the field, and invoke the local. A re-entrant StartManager then stores into a field that is already clear and keeps its callback. I prefer this to adding a flag or comparing the field before clearing it, because ordering alone fixes it. A throwing callback already left none behind, since the catch logs it and the clear after it still runs.

In the tests I'm pulling the settings literal into NewSettings() so Fetch and the retry build identical settings. The existing failure case already asserts that Config stays null. I'll extend it: the first callback rewrites the config to a valid "live" selection and calls m.StartManager with a second callback that records e2. The test waits for that error to be null, then asserts game_server_host is "game.local". That pins down that the retry's callback runs and the retry's config is applied.